Three ad network stubs, the Heyzap interstitial, Heyzap video and StartApp interstitial, each set up a local variable in showAd only to return it unchanged as false. This adds noise and can trigger unnecessary-assignment warnings. The method bodies should state the fixed false result directly, with no change in behaviour.

Right now showAd in CAHeyzapInterstitial, CAHeyzapVideo and CAStartAppInterstitial each declares bool retValue = false and returns it on the next line. Nothing in between reads or changes it, so the local adds nothing. The pattern looks like a placeholder for a future real implementation, but as written it only suggests logic that isn't there and is the kind of thing analyzers flag.

I'll have each override return false directly. I could instead drop the stubs or throw NotImplementedException, but callers probably rely on false meaning "no ad shown", so the return value has to stay exactly the same. This is purely cosmetic. The sceneID parameter stays unused as before, and the other members of these classes, such as IsAdAvailable, stay untouched. No new test is needed. If there is an existing one, it should still confirm that showAd returns false for any sceneID.